The map editor misbehaves at its edges and with coins. A tap just below or left of the map still paints or erases the first row or column, when it should do nothing. Placing gold coins allows 101 instead of stopping at 100, counting coins hidden in boxes. After erasing a coin, the HUD coin count still includes the erased coin. Players should see an exact limit of 100 and a count that matches the map. Edits outside the map must be ignored. A large pen at a corner and erasing an empty cell should not break anything.

Three things in the editor's input and placement code are wrong. The tap handler turns the screen position into a cell with `(int)((xpos - position.x) / (0.16f * pixcelScale))`, and the same for y. A cast to int truncates toward zero. So a point up to one cell width left of or below the map gives index 0 rather than -1, and the bounds check `len_x >= 0 && len_x < m_width` lets it through. Tapping just under the bottom edge then draws on or erases row 0. The fix is to use `System.Math.Floor` before the cast. Then such a point maps to -1 and the existing bounds check rejects it. I'll keep the bounds check as it is and rewrite the comment, which currently describes the truncation as if it were intended.

The coin limit is off by one. `getItemCountinScene("c")` runs before the new coin is placed. The guard `curTotalCoins > 100` therefore still admits a coin when the count is exactly 100, so the map ends with 101. Changing it to `>= 100` makes the 100th coin the last one placed, and the note "A maximum of 100 gold coins is allowed" appears for the next attempt. I want the test to reach the limit through coins stored as a box reward, not only through loose coins. That confirms the count includes coins inside boxes, which is what the HUD and the limit are supposed to reflect.

The erase path updates `m_sceneCoinsCount` in the wrong place. It happens inside the branch that finds a `DrawableItemScript` whose `m_resSceneIndex` is "c", before the cells are cleared, so the recount still includes the coin being erased. The HUD lags one behind. I could subtract one by hand, but recounting is sturdier. The same recount should also cover the case where the eraser pulls the reward coin out of a box, which probably doesn't go through that coin-only branch. So I'll move the recount and `updateUI()` to just before the erase returns true, after the cells and their use flags are reset. The count then reflects the map as it is after any successful erase. An erase that returns false leaves the count alone.

For edge cases, I want the test to tap half a cell below the map at column 20, once with a tile and once with the eraser, and check that the existing contents of row 0 are untouched. The camera has to be moved down so that point is on screen. A pen of size 3 at the top-left corner (0, 49) must clip to the map. The cells it covers inside the map fill in, the cells it doesn't reach stay empty, the existing object at the corner survives, and nothing throws. Erasing an empty cell should leave both layers 3 and 4 identical across the whole 100 by 50 grid. I'll snapshot the grid and compare cell by cell.

For the coin test: place a box, drop a coin into it, and check that the reward config holds 7 and the scene count is 2. Then fill the map up to the limit and check that the next coin is refused. After that, erase in order. The first erase on the box must remove the reward and leave the `lgb2` box, with the count dropping to 99. Erasing a loose coin drops it to 98. A second erase on the box removes the box itself.

I'll also widen the existing purchase test. It should visit every tool page ("common", "traverse", "enemy", "image", "groundAndBox"), check that each one shows a tiled button, and assert that no exception was logged. That checks that switching pages still works before buying from groundAndBox.